Several ladder editor controller source files carry using directives that nothing in them references. Examples are the Transaction namespace and the Model.Constants namespace in this file. The clutter hides what each file actually depends on. It may also produce unused-namespace warnings. Tidy the imports without changing behaviour.

This file imports Mileria.GXW3.Domain.Managed.Transaction and Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.Constants. As far as I can tell, no type from either namespace is used here, so both directives are probably dead. I want to drop them and keep Grid, Lang, Exception, GridModel, Block and LadderCell, which the controller does rely on. Other controller files get the same treatment, including the CopyPaste one and the LadderModeler partials. One of those partials gains explicit aliases for Project and LadderViewCell, probably to resolve names that other usings used to bring in. A neighbouring file gains default values on a few bool parameters, such as CanWriteLine's IsDelete.

The risk is that a removed namespace still supplies an extension method or a type that resolves only through it. Because of that, I rely on a clean build of the project rather than an IDE hint alone. Nothing about runtime behaviour changes here. The check is that the project compiles without new errors and the existing editor tests still pass.